The impostors in the test scene are plain bodies, so nothing checks that they dress like crewmates. They should be skinned the way players are: each takes a colour from the game's player colours without repeating another's, and wears at most one hat in the same colour as its body. The existing check that characters asked not to repeat take every colour once must also still hold now that scenes with impostors draw from the same shared colour shuffle. That shuffle otherwise carries over between loads.

The character test already loads a scene, checks the player's body, visor and hat colours, and confirms the hat is active. It says nothing about impostors, and the scene builder gives an impostor no skinner at all. The separate uniqueness test builds six bare characters, each with one hand-made hat child. It gives each a `CharacterSkinner` with `_notRepeated` set, then asserts six distinct body colours and that every active hat matches its body.

I want the scene builder to give each impostor a `CharacterSkinner` with `_notRepeated` and the same three hidden hats a player body gets. To do that, I split out the part that creates the body renderer and its hats so both the player skinner and the impostor can reuse it. In the character test, I then assert over every `ImpostorAI` found. Its `_NewColor` must be one of `Game.Main.PlayerColors`. Among its children named with a "Hat" prefix, at most one may be active, and any active hat must share the body's colour. This covers hat matching against real scene content, so I drop the hand-made hat from the uniqueness test. That test is left with only its real point: six characters, six distinct colours.

Giving impostors a non-repeating skinner has a side effect. The shuffle behind `_notRepeated` is static, so every scene load that spawns impostors advances it. By the time the uniqueness test runs, its six characters probably start partway through a shuffle. If the sequence wraps or reshuffles in the middle, two of them can share a colour, and the result depends on test order. I could make the shuffle resettable through a public hook, but that exists only for tests. I think it is simpler to have the test set `_uniqueColorsSetup` back to false and `_uniqueColorIndex` back to 0 through reflection before loading. That treats the test as a fresh run of the game. The field names are tied to the skinner, so a rename would break the test loudly, which I accept.

Edge cases: an impostor may end up with no active hat, and the "at most one" bound allows that. Hat children are found by name prefix, so other children such as the victim pivot are ignored.